The custom tap-handling controls are hard to read and maintain. The double-tap recognizer has the vague name `doubleClick`. A region is labelled "Private Methods" although its members are meant to be overridden. The list control uses cryptic parameter and variable names. Cleaning this up with no change in behavior helps the next maintainer.

In this control the constructor builds a second TapGestureRecognizer with NumberOfTapsRequired set to 2. It calls OnDoubleTapped from its Tapped handler and adds it to GestureRecognizers. The local is called `doubleClick`, which is desktop wording and sits oddly beside the single-tap recognizer. I'll rename it `doubleTapGestureRecognizer`. The method region is titled "Private Methods", but the doc comments describe handlers that run before the command, and the sibling control's comments talk about overriding. So "Protected Methods" is probably the accurate label. I still need to confirm the actual access modifiers match.

These are renames only. Nothing about tap counts, handler order or the null command parameter changes. The same label fix goes into the sibling control. In StackLayoutList I'm replacing `pObj`/`pOldVal`/`pNewVal`, `slv` and `tpl` with `bindable`/`oldValue`/`newValue`, `list` and `cell`. A test would only need to pin existing behavior: a double tap still invokes OnDoubleTapped, and list rebuild and collection subscription still work.